When a logged-out user taps Backup in the Create menu, they are sent to register or log in. Once they log in from there, they do not end up at the backup screen. The app carries on as if they had asked to publish, or it does nothing. After logging in, the user should land on the backup scenario screen they asked for.

Today, when the user is not logged in, CreateMenuWindow opens RegisterWindow as an overlay with nextAction set to ShareMenuWindow.NextAction.Publish. A comment there says NextAction has no Backup value. Yet LoggingInWindow already switches on a ShareMenuWindow.NextAction.BackUp case, so a backup value is available. That case is empty, though. It only breaks, so even a correctly passed BackUp would leave the user stranded after log-in. The fix needs both sides. CreateMenuWindow should pass NextAction.BackUp and drop the outdated comment. The BackUp case in LoggingInWindow should call ScenarioCreator.instance.GoToBackupScenarioScreen(), just as the Publish case calls GoToPublishScenarioScreen(). I prefer this to adding a special backup path in the register flow, because the follow-up action already travels through this enum.

The existing scenario test only checks that the register and log-in windows open and that no error lines are logged. It needs to finish a real log-in. It should use a Server with a fresh account, and a prefs file that marks terms as agreed while logged out, as happens when log-in at start fails. After Backup, it clicks log in, types the email and password, and submits. Because RegisterWindow.ClickLogIn now runs twice, the Step lookup for it needs the extra argument, probably to choose which occurrence it matches. The test should assert that BackupScenarioWindow opens on log-in and that no error lines are logged.